Running a document search with the dimensions box cleared fails instead of completing. When nothing matches, the search should redirect to the usual "no requests found" page, so that a user who leaves dimensions empty gets a normal answer rather than an error.

Before the search runs, the controller copies dimension info into SearchPreferences. It loops j from 0 to 8 and reads dimInfo[j], the j-th character of the string. A cleared box probably arrives as an empty string, so the first index throws IndexOutOfRangeException, and a null dimInfo throws NullReferenceException. The loop has a second fault: every non-blank position gets the whole dimInfo string, not its own character.

I'll bound the loop so it skips a null dimInfo, stops at its length, and still stops after nine positions. I prefer that to padding the string with spaces, because padding would still need its own null check. I'll also store dimInfo[j].ToString() in each slot. Dimensions still needs at least nine elements, which I should confirm. The test uses a fresh user with no matching data, passes "" in what is probably the dimInfo position, and asserts a redirect to SearchRequest / NoRequestsFound.